The read-only rich text viewer lets a plain "C" keystroke through, so typing C inserts a letter into text that should be uneditable. Only Ctrl+C should pass for copying. Binding a null document should also not leave the viewer without a document.

In RichTextViewer, OnPreviewKeyDown marks the key as handled unless it is C or one of the arrow keys. The test looks only at e.Key, so a bare C passes through and reaches the RichTextBox, which inserts a "c" into content that is supposed to be read-only. The class summary even says "Only C", which is why the gap was easy to miss. I'm keeping the whitelist and tightening the C branch: C passes only when Keyboard.Modifiers includes Control. Ctrl+Shift+C would still pass, and that seems fine. I'll also correct the summary comment. A test should confirm that bare C is handled and leaves the text unchanged, and that Ctrl+C still copies.

Separately, the Document property callback casts args.NewValue and assigns it to the base Document. A null value would be passed straight to the base property. I'll fall back to a fresh empty FlowDocument so clearing the binding simply blanks the viewer. A test should set the property to null and check that the Document is non-null and empty.